The Planillas data classes spell the query builder's filter operators, join kinds and sort orders several different ways. One class writes `OperadoresFiltros.Equal`, others `_igual_` or `_Igual`. Joins appear as `Inner_Join`, `LeftJoin` or `_Left`, and sort orders as `Ascending`/`Descending`. The code should consistently use the builder's Spanish names: `Igual`, `Diferente`, `Inner`, `Left`, `Ascendente` and `Descendente`. That way every class builds against the same set of names and reads the same way. The generated queries must not change: the same filters, joins and ordering as today.

The embargo and pension documents class builds its SQL through the shared query objects. Its update, delete and single-record load each filter on Empresa, Empleado, Documento_Nombre and Numero_Pension, and each of those filters uses `OperadoresFiltros.Equal`. The search method builds two inner joins with `TTipoJoin.Inner_Join`. One join is to PL_Empleados. The other is to PL_EmbargosPensiones, matching Numero_Pension against Embargo within the same company. It then adds optional equality filters and orders by Documento_Fecha_Creacion with `TipoOrden.Ascending`. Sibling classes in the module express the same ideas with `_igual_`, `_diferente_`, `LeftJoin`, `_Igual` and `_Left`. The names have drifted apart, and the codebase now refers to the builder's enums inconsistently. Probably some of these spellings no longer resolve at all.

I want a single vocabulary: `Igual` and `Diferente` for comparisons, `Inner` and `Left` for joins, and `Ascendente` and `Descendente` for ordering. I could add the old spellings back as aliases on the enums so nothing has to be touched. That would keep four names for one concept and leave the split in place. I'd rather rename at every call site so the enums each carry one name per member.

Because this is a rename, the semantics have to map one-to-one, and that is where mistakes would hide. Every equality variant becomes `Igual`. Every inequality variant, like the three Gestion_Estado exclusions of FI, RE and EL in the autogestión class, becomes `Diferente`, never `Igual`. `Inner_Join` becomes `Inner`, while `LeftJoin` and `_Left` become `Left`. I must not collapse those into inner joins. The personnel-action left join has a comment explaining that the AP conditions in WHERE reject the null-extended rows. That behaviour should stay exactly as it is, neither fixed nor altered here. For ordering, `Descending` becomes `Descendente` and `Ascending` becomes `Ascendente`. In the salary history query, the descending sort on Tipo is what prints "I" lines above "D" lines, so swapping direction would visibly reorder the report.

Nothing else in this class should move. The int.Parse guard on Numero still throws for non-numeric input and falls into the catch. Zero or negative numbers still add no filter. The empty-string checks on Nombre, EstadoDoc and Descripcion stay as they are. The comments stay accurate as written, since they describe behaviour and not enum names.

Other Planillas classes need the same treatment. These include the salary history report, the autogestión and employee-photo lookups, and the company and personnel-action queries. Probably more classes also need it. Once they are edited, I should search the whole project for `Equal`, `_igual_`, `_Igual`, `_diferente_`, `Inner_Join`, `LeftJoin`, `_Left`, `Ascending` and `Descending` against these enum types. That search should confirm nothing is left over. A clean build is the first check.

For tests, the SQL text produced should be identical before and after. For this class, that means the search query still emits inner joins to PL_Empleados and PL_EmbargosPensiones on the same column pairs. The optional filters should each appear only when their parameter is set, and the ORDER BY on Documento_Fecha_Creacion should still be ascending. Update, delete and load should still key on the four columns with plain equality. A case for the inequality filters and a left join elsewhere should confirm those did not turn into equality or inner joins.